Converting in degree-minute mode with PTK or RTK gives broken polygons. Each vertex is read with the plain degree-minute parser, but the closing point uses the PTK or RTK reading, so the ring does not close on its first vertex. Sector wedges in degree-minute mode should likewise start and end on the same converted site point. The sector export also checks the wrong column for an empty cell, grouping by name may start at row 0 instead of the configured start row, and a ".KML" extension gets a second ".kml". Fix these and cover them with tests.

In the polygon builder, when checkBox5DMS is checked, each vertex goes through dmf2d. Going by the task, the closing point picks PTKdmf2d, RTKdmf2d or dmf2d by mode. With PTKcheckBox5 or RTKcheckBox5 ticked, the vertices and the closing point therefore come from different parsers, and the ring's last tuple no longer equals its first. I'll pick the vertex parser the same way: PTK first, then RTK, then plain dmf2d. I considered pushing the closing point back to plain dmf2d instead, but that would ignore the user's PTK choice. The mode should decide the parser for every point.

Several smaller faults are nearby. The name-grouping branch seeds temp1 and temp2 from row 0 even though the loop starts at LonLatStartRow - 1, so a header offset makes the first comparison wrong. Seeding from the start row fixes that. The save path compares the extension case-sensitively, so "x.KML" becomes "x.KML.kml". Lower-casing the extension before the check fixes it. The sector loop tests LatitudeColumn for null and then calls ToString on LongitudeColumn, which can throw on an empty longitude cell. Both checks should use the longitude column. The site point written at both ends of a sector probably also needs to go through the same DMS conversion as the arc points, so the wedge closes on the tower.

For tests, the sector case should check that in DMS mode the first wedge tuple rounds to 120.1, 30.0, 30 and equals tuple 22. The PTK polygon case should use three vertices in one column, such as "120:6:0E;30:6:0N". It should check that the third vertex reads as 120.1, 30.1 and that the closing tuple equals the first. The test should also lock in current behaviour elsewhere: at the default 无 setting, each row's style takes the outline colour, width and fill colour from the controls. Ticking ShareIconCheckedBox on its own should still give six placemarks, one wedge per site, before 基站重复 adds the extra wedges.

The model-zip test currently asserts the fixed names "P1模型" and "P2模型". Since it runs over several cases, comparing against a per-case names string, as the hrefs check already does, makes it usable for each case.